When loading the program list fails, for example because versions.ini is locked by another process, the Programs tab gets stuck. The internal "refresh in progress" state stays set, so later refreshes return at once. If a splash was shown for the load, it is never hidden. A second load attempt after the file is released should rebuild the list and leave nothing flagged as running.

Two smaller problems should be fixed as well. Errors raised while refreshing program items end the loading state but are never logged. The old-version cleanup reads its program list from a background task rather than when cleanup is requested.

LoadProgramsAsync sets RefreshProgramsInRunning to true so that RefreshProgramItemsAsync bails out while the list is rebuilt. It then snapshots install paths into a dictionary, awaits _programList.Load, builds new ProgramItemViewModel instances, calls SetIsRegisteredForItems, and hides the splash if useSplash is set. Only after all that does it clear the flag. Every step is unguarded. If Load throws, as it does with an IOException when versions.ini cannot be opened, or if ToDictionary throws on a duplicate Id, the method exits with the flag still true and the splash still up. From then on, refreshes see the flag and return immediately, and the tab cannot recover without a restart.

The fix is to put the body in a try and move the splash hiding and the flag reset into a finally. I considered catching the exception here and swallowing it, but the caller should still learn that the load failed. The finally restores state and lets the exception propagate. The final RefreshProgramItemsAsync call stays after the finally. On success it runs exactly as before, with the flag already cleared, which its comment requires. On failure it is skipped, which is right, because the list was not rebuilt. If the dictionary snapshot throws, it does so inside the try, so that case is covered too.

In the cleanup method, programs.ToArray() is currently evaluated inside the Task.Run lambda, so the enumeration happens on a thread-pool thread at some later point. If the sequence is lazy over view-model collections, it can probably observe a list that is being replaced or mutated on the UI thread. I want to materialise the array on the calling thread before starting the task and pass only the array into DirectoryCleaner.CleanForPrograms. Behaviour is otherwise the same, and cleanup is still skipped in local renew mode.

In the catch block of the refresh method, each item gets EndLoading, but the exception itself disappears. I want to add logger.Error(e) there so failures leave a trace. The existing recovery path stays as it is.

A test should lock versions.ini with FileShare.None and assert that LoadProgramsAsync(true) throws an IOException. It should then release the file, load again, and check two things: ProgramItems is a different collection from the one before, and RefreshProgramsInRunning is false. That pins down both the reset in the finally and the fact that the next load actually rebuilds the list.